The contacts form in SmsService.FormUtils has names that don't match the controls they belong to. The exclude button is spelled "btExlude". The grid handlers are still called "dataGridView1_…", even though the grid is named dataGridViewContacts. The import button's handler is "buttonImportList_Click", while every other button uses the "bt" prefix. This makes the code harder to search and read, and easy to wire up wrongly. The names should be consistent and spelled correctly, and the form's behaviour and appearance must not change.

Right now the designer file declares a Button field named btExlude. It sets its Name property to "btExlude", adds it to Controls, and wires its Click to btExlude_Click. The grid dataGridViewContacts has CellContentClick and DoubleClick wired to dataGridView1_CellContentClick and dataGridView1_DoubleClick. Those names probably date from before the grid was renamed. btImportList's Click is wired to buttonImportList_Click. None of this is broken at runtime. It is a naming inconsistency: the misspelling "Exlude" and the stale "dataGridView1" prefix make the code harder to follow and to grep.

I'll rename these by hand in both the designer file and the code-behind, keeping them in lockstep. The designer only refers to handlers by name, so each rename has to match exactly or the build fails. The changes are: btExlude becomes btExclude (field, comment header, Name string, Controls.Add, Click wiring), btExlude_Click becomes btExclude_Click, the two grid handlers become dataGridViewContacts_CellContentClick and dataGridViewContacts_DoubleClick, and buttonImportList_Click becomes btImportList_Click. I could leave the designer alone and only add correctly named wrappers, but that would keep the bad names around and add indirection. A straight rename is cleaner. The IDE rename tool would do the same thing, but I want to check each wiring line myself.

The button's Text stays "Exluir". That is the user-visible caption and is outside the scope of an identifier cleanup, so I won't change it. Location, Size and TabIndex stay as they are, so layout and tab order don't move. Changing the Name string from "btExlude" to "btExclude" could matter if anything looks the control up by name, for example Controls.Find or a resource key. I still need to check the rest of the project for that string before I rely on it. A .resx entry keyed on the old name is also possible and worth a quick look.

In the code-behind I'll also tidy two loops, in btExclude_Click and in the include path. Each iterates with foreach (var item in …) and then immediately copies the value with var dataGridViewRow = item. I'll name the loop variable dataGridViewRow directly and drop the copy. The body keeps reading Cells[2] and Cells[3] exactly as before, so behaviour is identical. dataGridViewContacts_DoubleClick still forwards to btInclude_Click with the grid as sender.

There is no real logic to test here, so the main check is that the project compiles, which shows every designer reference resolves. A manual or UI-level check should then confirm four things: clicking the exclude button still removes the selected rows, double-clicking the grid still includes, clicking a cell still triggers the CellContentClick logic, and the import button still opens the import flow. A test asserting that a control named "btExclude" exists on the form and that "btExlude" does not would pin down the rename.